The labels on this display and the other display panels set their label type with a scattered mix of names: VariableNameText, Combined, BaseLabel, Static, Dynamic, STD, LabelDefault and Default. The generic control library's label type now only knows two kinds: a fixed caption and a live value. The panels should use just those two, so they compile against the library and behave the same way everywhere. On this panel, the headline, the switch captions, the analog caption and the error label should be captions. The analog value label should show the live value.

Today this panel gives its headline and the labels lblSwitch1, lblSwitch2, lblCAnalogValue, lblAnalogValue and lblErrorValue the type EnumBaseLabelType.VariableNameText in the designer code. Earlier in the file, in the setup code that binds each control to its GMIOL.VAR name, it changes lblAnalogValue to EnumBaseLabelType.Combined. That code probably runs after InitializeComponent, so Combined wins at runtime for that one label. The other display panels each use their own names for the same idea: BaseLabel, Static versus Dynamic, STD, LabelDefault, Default. There is no shared meaning across panels, even though every one of these labels uses LabelUsage Text.

The cause is that the label type in LanmeVik.GenericControl is now treated as two kinds: a Label that shows a caption, and a Value that shows the bound variable's current content. The old member names are probably gone or on their way out. So I am mapping each use to one of the two. Anything that is really a caption becomes Label. Anything that displays live data becomes Value. On the firmware and hardware panel that means Static becomes Label and Dynamic becomes Value. Here it means every VariableNameText becomes Label, and Combined on lblAnalogValue becomes Value.

I am keeping the existing split between the designer and the setup code. The designer sets Label on every label on this panel, and the setup code still overrides lblAnalogValue, now to Value. I could have set Value directly in the designer. But the runtime override already exists, sits next to the VariableName binding, and makes the intent clear where the variable is wired up. Moving it would touch two places for no behavioural gain. I am also not adding aliases that map old names to the new ones. That would keep the mixed vocabulary alive and hide which panels still have to be cleaned up.

A few cases need care. lblCAnalogValue and lblAnalogValue are both bound to VarAnalogOut, but they play different roles. The first is the caption beside the reading, so it becomes Label. The second is the reading itself, so it becomes Value. I should not treat them alike just because they share a variable. lblErrorValue has "Value" in its name, yet it is bound to LabelNoEcho, which reads like a text label rather than a measured quantity, so it becomes Label. If it turns out to need the live content, that is a separate decision. The Combined type apparently mixed caption and value in one control. Dropping it means lblAnalogValue may now show only the number, and the caption comes solely from lblCAnalogValue. That layout is worth checking visually. So is the ResizeRedraw font-fitting path, since a shorter string may fit differently.

Other things still need attention. The remaining panels that change alongside this one get the same treatment. Panels not yet updated need a search for any leftover old member names. The AccessType values also vary from panel to panel (sdkReadOnly, enumSDKAccessRead, Read, Easy, Standard, ACCESSTYPE_WRITE_ONLY) and probably deserve the same normalisation. I am leaving those alone here so this change stays about label types only.

A test should construct the panel, let the setup code run, and then assert the label types. lblAnalogValue should end up as Value. The headline, both switch labels, lblCAnalogValue and lblErrorValue should end up as Label. It should also confirm that lblAnalogValue renders the current VarAnalogOut content and that the captions render their text, so a later reordering of the setup and designer code cannot quietly flip the analog reading back to a caption.